The offline violation test repeats, step by step, the UI sequence for logging in and requesting a patrol at Riverside North Lot, which the patrol tests already cover. If the flow or its widget ids change, the copies drift apart. I want this test to reuse the existing patrol request steps.

Right now this test logs in, waits for the "| Riverside North Lot |" row, and picks through the lot detail list to the patrol assignment button and submit button. It then waits for the "New Patrol" dialog, confirms it, and goes back before picking category 4. PatrolTests.RequestPatrol starts the same way, with LogIn and a WaitFor on that row, but it is private. The simplest fix is to make it internal and call it here, keeping only the pick of category 4 locally.

I still need to check that RequestPatrol ends on the same screen the inline steps did, meaning after dialog OK and back, so that the category pick lands where expected. Its summary says it waits until the push has assigned the patrol, so it may take longer, but the later offline steps should benefit from a patrol that is already assigned. Its PatrolData return value is not needed here and can be dropped. The test should still pass with the network switched off after this setup.